The project does not build cleanly. StatsScreen calls ButtonUtils.autoFitTextField with named arguments `offset:` and `step:`, but those parameter names do not exist. Callers also have to pass every argument to the fit helpers, even when they only want the defaults. ButtonUtils also pulls in several namespaces it never uses. The build should compile, and the simple calls should stay short.

Right now autoFitButtonText requires all three arguments, with no default for scalePadding. autoFitTextField has a default for scalePadding (0.01f) but none for txtOffset. StatsScreen calls autoFitTextField with named arguments `offset:` and `step:`, which do not match the real parameter names, txtOffset and scalePadding. I could rename the parameters to match the callers. But "txtOffset" and "scalePadding" are the names autoFitButtonText and _autoFitButtonText already use, and the doc comment explains padding in those terms. So I keep the ButtonUtils names and change the StatsScreen call sites to `txtOffset:` and `scalePadding:`. While I'm in StatsScreen, I'll also drop the extra null argument to Localization.t and the unused widgets using.

In ButtonUtils I give txtOffset a default of default(Vector2), which means no offset. I give autoFitButtonText a scalePadding default of 1. That value is probably what the existing button callers expect, though I should check that none of them depend on passing something else. The unused usings go too: external, ui.preloader, tools, data and audio. I should search for any symbols from those namespaces before removing them. A test should check that a field wider than its source box still gets the scaleX the comment describes, and that calling the methods without the optional arguments compiles and behaves like an explicit zero offset.